A malformed line in the local cache file list currently turns into a silent null, the same result as a bad downloaded list. The cache reader cannot tell "this local file is corrupt" from other failures, so a broken cache list is never dropped. The local cache list should fail loudly with an error that names the bad line, so the cache reader can delete the file and rebuild it. Callers that pass a skip prefix, which parse the downloaded list, should keep getting null on a bad line.

Today ParseFilelist takes base_path, text and an optional skip_prefix. It returns null when text is null. It also returns null, after logging "bad line" with the line number, the line and the error, when parsing any line throws. Every caller gets the same null whatever went wrong. For the local cache list that is not enough. CacheManager should drop the file when it is malformed, and for that it needs an exception that carries the reason, not a null it has to guess about.

I plan to move the body into a private Parse that throws a FormatException instead of returning null, both for null text and for a bad line, with the same line details in the message. There will be two public overloads. The one with a skip_prefix argument catches the FormatException, logs it under ParseFilelist and returns null, so it behaves as before. The two-argument one calls Parse with a null prefix and lets the exception through. I drop the default value on skip_prefix, though a call without a prefix would pick the two-argument overload anyway. A call that passes null explicitly still gets the null-returning path. Duplicate paths still overwrite earlier entries, so appending lines keeps working. The header comment should now describe both failure modes.

The CacheManager call has to be checked: it should use the two-argument form, catch FormatException and delete the file. Any other caller that relied on the default prefix needs a look, because it will switch to the throwing form. Tests should pin down three things: a bad line makes the prefixed overload return null; it makes the two-argument form throw with the line number in the message; null text throws too.